The dungeon save test is flaky. It spawns a monster next to the first warrior, has him attack it, ends one turn, and then assumes the enemies' turn has wounded him before it saves and checks turn count, unit groups and wounds. Whether that single enemy turn lands a hit depends on dice that are seeded from the clock, so the setup sometimes fails. The test should reliably reach a state where the warrior is wounded and it is the player's turn. It should also play the same way on every run, so that a failure can be reproduced.

Today the test reaches the first dungeon's intro text, taps through the warrior choice, and reaches DungeonStatePlayerTurn. It then calls AttackOnce on a monster placed beside the warrior. It waits for m_endTurnButton, taps it once, and waits for the enemy turn and then the next player turn. Right after that it records the turn, group count and wounds it will compare after saving. Nothing makes sure the enemy actually hit. The dice come from the clock, so some runs leave the warrior at full wounds and the save checks no longer cover what they are meant to cover.

I'll seed the dice with GameRunner.SeedTheDice(1) at the intro text, before tapping past it. The layout has already been generated from the clock by then, but everything the test plays from that point repeats. Seeding alone could still give a fixed run in which the monster misses on the first turn. Retuning the monster's stats until one seed happens to hit would be brittle. So I'll loop end turns while warrior.getWounds() still equals getProperty(eCharacterProperty.eMaxWounds), with a cap of 20 turns so a bad roll cannot hang the test.

Inside the loop, a second tap can arrive while the button exists but is not yet usable. The wait therefore also requires the UIButton component to be isEnabled, with a limit of 100 steps, and each pass still waits for the enemy turn and then the player turn. One edge case: if the monster never wounds him within 20 turns, the loop just exits and the later checks run on an unwounded warrior. It is worth confirming this seed wounds him early, so the recorded turn count stays small and meaningful.